Our generated service classes reach the PowerBuilder runtime for every embedded SQL call by casting `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The cast appears on every Open, Fetch, Close, Prepare, OpenDynamically3, Select, Start and Stop call across the admin, request and search classes. It makes already long lines harder to read and ties each call site to the concrete session base type. We want these calls to read `rtthis` straight from the current session, uniformly across the project, with the database behaviour left exactly as it is.

In c__ws_elrilin_admin, each lookup method follows the same pattern. It opens a cursor, either a declared one such as cursorget_street or one prepared dynamically from l_sql through PBSQL.Prepare and PBSQL.OpenDynamically3. It fetches rows in a do/while loop that runs while sqlca.SQLCode is zero, closes the cursor, and calls PBSQL.Stop on sqlca when l_message does not contain "database". Each of those PBSQL calls passes `((PBSessionBase) Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as its first argument. Only that session handle changes. The cursors, statements, output variable info and data type arrays stay as they are.

The cast only serves to get at rtthis. My working assumption is that CurrentSession already exposes rtthis through the type it is declared with. If so, the cast adds nothing, and the other files here make the same move, which fits that reading. Before I rely on it, I still need to confirm the declared type of CurrentSession in the runtime assembly we build against. If rtthis is not reachable without the cast, this edit will not compile anywhere.

I could pull the handle into a local or a helper at the top of each method, but that is a larger restructuring of code that the rest of the project mirrors line for line. The least surprising edit is to drop the cast in place and keep the fully qualified `Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis` in this class. The other files get the same edit in their own style. One c__ws_elrilin_request uses the long `Sybase.PowerBuilder.DB.PBSQL` form. The other uses the short `PBSession.CurrentSession.rtthis`, which depends on its own using directives. c__nvo_search calls `PBSQL.` with the fully qualified session. I keep each file's existing qualification so the only difference is the missing cast.

On edge cases: the object handed to PBSQL should be the same instance as before, because a reference cast in C# does not produce a new object. One behavioural difference is possible. If CurrentSession ever held something that was not a PBSessionBase, the cast would throw InvalidCastException, whereas the direct access would simply read rtthis through whatever type CurrentSession is declared as. I do not expect that case in practice, but it is the one place where runtime behaviour could differ. Null sessions fail with a NullReferenceException either way. The fetch loops, the l_rec == 0 branches that set ws_status to -1 with their messages, and the "database" check before Stop all stay as they are.

The edit has to cover every call site, not just the ones in this class. The two c__ws_elrilin_request files cover Start, Select, Open, Fetch and Close, and c__nvo_search covers Prepare, OpenDynamically3, Fetch and Close. Further files change too, so I will search the whole project for `(PBSessionBase)` and `PBSessionBase)` followed by `CurrentSession` to catch every remaining form. A leftover cast would still compile, but it would leave the project inconsistent. Where a file no longer uses PBSessionBase at all, an unused using directive might remain; that needs a look but is harmless.

Testing is mostly about proving that nothing observable changes. The project must build against the runtime assembly. Calling the street, locality, street type and help notes services against a test database should return the same lists, statuses and messages as before. That includes the no-rows path that yields ws_status -1, and a path where l_message mentions "database" so that Stop is skipped. A quick check that rtthis on the session is the same reference the cast produced would confirm that nothing is wrapped or replaced.